In an online fight, the sentence a player builds on one machine never reaches the other machine. The opponent's side stays empty, the atoms they used (including shared cloud atoms) stay clickable here, and their turn never ends, so a real online round cannot reach the results screen. The results-screen tests hide this: they end the fight directly or load the results scene with a preset outcome. I want each side's finished sentence to reach the other machine and count there, and the results tests to get to that screen by actually playing the round, for both online and story play.

Right now the online tests in WinLoseTests pick characters and stage through the menu, then skip the fight. The old `End` helper calls `GameBaseController.Instance.EndFight` with a winner index worked out from `Settings.NetGentelmanIndex`, waits for "winlose" and closes the loading screen. The single-player tests are further removed still: they set `Settings.WinLoseType` to `SINGLE_LOSE` and load "winlose" straight away. Neither path touches turns or sentences. That is why nothing catches that `GameBaseController.EndTurn` only hands the turn from player 0 to player 1 locally, with nothing sent to the remote side.

The fix on the game side is to send the finished sentence once per turn. When the player who does not have the turn is remote, `EndTurn` sends the current sentence's atom IDs, joined with commas, in a single `OnOpponentSentence` RPC. On the receiving machine, `NetControllerReceiver` adds those atoms to the opponent slot's sentence and marks the matching hand and cloud buttons used and not interactable. It then calls `EndTurn` itself. Sending atom by atom would mean keeping partial sentences in sync and would add a message per click. Sending once when the turn ends matches how the round already moves forward. On the receiving side the IsRemote check is expected to stop `EndTurn` from sending the sentence back, though that still needs a check. The cloud matters here because it is shared: an HA! that either player uses must become unusable on both machines. An empty sentence is also possible, and splitting with empty entries removed should handle it as no IDs at all.

The tests should then play the round for real. After the stage loads there is a loading screen to close, so `Online` needs to wait past it before the fight starts. The master plays slot 0 and goes first. The guest plays slot 1, so it has to receive the master's sentence before it can click its own finisher. For the master, the test clicks its finisher and checks that the dump contains "sent: OnOpponentSentence" with that atom's ID. It then feeds in the opponent's reply: fin_ha when the master should win, or fin_sothere after the master spends the cloud's fin_ha when it should lose. The guest answers the master's fin_ha with Player1/fin_indeed. In every case the test asserts that Canvas/Cloud/fin_ha is no longer interactable. After that it waits up to 900 frames for "winlose" and closes the loading screen. With a real fight in place, the direct asserts on `GetGentelmanOneId`/`GetGentelmanTwoId` are no longer needed.

The story tests change the same way. They go menu → Story → next → Stage1 → start, and the fight is lost by sending an empty `EndSentence` from pad 0, so the computer's answer wins. The two single-lose tests become one test. It checks the "Stage 1/3" header and that Rematch is hidden. It then presses Continue, expects "west" to load, loses again, and checks that Back leads to "singlemodeinfo". That removes the `Fresh` helper and the `WL` alias.

For the lose cases in J21c and the opponent-left test, the test now goes through `Fight(true, false)` and not `End(false)`. So the outcome comes from the sentences that were played, not from an index I chose. The opponent-left case still expects "You Win!".

The tests must pin down three things. The local sentence goes out in one RPC carrying the atom IDs. A received sentence uses up the shared cloud button on this machine. And a full online round, played through the UI from either side, reaches the results screen with the correct winner and wins count.